In ConsumeInfo, the loop that totals how much it would cost to buy the missing consumables uses placeholder local names: itemP, tmpD and tmpD2. A reader has to work backwards from the ternaries to see that two of them are shortfalls, one against nNeedCount and one against nExtraCount. These locals should have names that say what they hold, so the price calculation is readable. Behaviour must stay exactly as it is.

For each entry in mConsumeList, the loop gets the item's price from GetConsumeItemPrice. It then computes how many units are missing against nNeedCount and, separately, against nExtraCount, flooring each at zero when the hero's storage already holds enough. Each shortfall times the price is added to mConsumeItemPrice or mConsumeExtraPrice, but only when the matching count is positive. The comment above already calls the first value the "shortfall", yet the variable is tmpD, and tmpD2 gives no hint that it belongs to the extra count. I'm renaming them to itemPrice, shortfall and extraShortfall so the names match the comment and the two accumulators they feed.

This is a pure rename, so I leave the repeated GetItemCount calls, the uint casts and the comparisons alone. Pulling the owned count into its own local would be tidier, but it is a separate change and could shift evaluation order. I keep the edit minimal to make it easy to check that nothing moved. Since the names are local to the loop body, nothing outside the method is affected. ActivityMgr's TreasureKeyNum getter gets the same kind of renaming in this change. Existing tests of the consume price totals, if there are any, should pass unchanged. The useful cases are owned ≥ needed giving zero, owned < needed giving price × difference, and the extra count being handled independently.